The collection of parameters on sequencer commands is now reached under a new member name, CommandParameters13, and the old CommandParameters name is going away. The parameter link view still uses the old name everywhere it walks, subscribes to, or unsubscribes from a command's parameters, so it will stop building once the rename lands. It needs to use the new name. Linking and event handling must keep working exactly as before, including for nested commands and calculated-property cutoff options. Any using directives the file no longer needs should also be removed.

Today AddCommand loops over execCommand.CommandParameters and registers each parameter. It also walks the HOptionCutoffOnCalculatedProperty options and registers the parameter at index 2 of each option's CommandParameters. Then it attaches Clearing, InsertComplete and RemoveComplete handlers to that same collection and recurses into the nested Commands. RemoveCommand does the reverse. It unregisters the parameters, recurses, then detaches the same three handlers. Every one of these touch points uses the CommandParameters member, which is the member being renamed.

The rename is not local to this file. The expressions grid view, the contextual actions menu and the convolution command factory all move to CommandParameters13 in the same sweep, for indexing by name, FindSignal, ResultCommandParameterList and the event hookups. I will do the same here. The member name itself is unclear, but callers must use it, so I am not going to wrap it or add a local alias. A helper property in this class that hides the name would be one more indirection, only for this file, and would differ from how every other call site is written. A plain substitution keeps this file consistent with the rest of the codebase.

The change has to be complete and symmetric. The handlers are attached in AddCommand and detached in RemoveCommand with += and -= on new delegate instances. That only works if both sides name the same collection, so I will change every subscribe and unsubscribe together rather than piecemeal. The option walk has to change as well. It calls the same member on HOptionCutoffOnCalculatedProperty with the hard-coded index 2. That index stays exactly as it is; only the member name moves. I am not touching the order of work either. Parameters are still handled before nested commands on removal, which mirrors AddCommand, and the recursion over Commands is unchanged.

While in the file I will drop the using for LanvaVan.Utils.RecordManager, which nothing here appears to need. The compiler will confirm whether that is true. The other edited files do similar tidying. One of them also needs an ICommand alias to LanvaVan.Utils.Sequencer.ICommand, because it imports System.Windows.Input as well. This file does not import that namespace, so it probably needs no alias. Any remaining callers of the old name elsewhere in the project still need a look, so the build breaks in one place rather than many.

For testing, the behaviour that must hold is unchanged. Adding a command, including a nested one and one with a cutoff-on-calculated-property option, registers the same parameters as before. Inserting or removing a parameter on a live command raises the InsertComplete or RemoveComplete handler. After RemoveCommand, further changes to that command's parameter collection no longer reach the view. That last check catches a mismatched subscribe and unsubscribe.